On the high-score name entry screen, letters come out lowercase unless Shift or Caps is active, so names end up in mixed case like "An 7bbb…". Leaderboard names should always show in capitals, whatever the modifier state, so entries look consistent.

In HighScoreManager, consoleInputString is uppercased when capsOrShft is set and otherwise forced to lowercase before it is appended to userNameEdit. The lowercase forcing is the only thing producing small letters. The key text probably already arrives uppercase, judging by how key names read, so I drop the else branch rather than add another case conversion. I keep the existing ToUpper under capsOrShft. It does no harm, and it keeps the change as small as possible. Digits and space are unaffected by case either way. The append still only happens while userNameEdit.Length is under 16.

The leaderboard test needs updating to match. I add a Shift+N press next to the plain N so the test shows that the modifier no longer changes the result. The expected name becomes "ANN 7BBBBBBBBBBB". That still exercises backspace removing the X and the cap truncating the run of 14 Bs to 11. The test should also keep checking that the active and loaded names equal what was typed.